When the Data Arcade error panel is dismissed, events logged while it was up (such as a captions toggle) are held back until the game next resumes, for example when it regains focus. They should be sent right after the recovery event, so nothing sits waiting or gets lost.

Today, while the error dialog is showing, DataArcadeLog puts events into _pauseEventQueue. That queue is only flushed when a RESUME_GAME event comes through. Dismissing the dialog logs RECOVERED_FROM_ERROR_DIALOG, and this event is sent at once, but it does not trigger the flush. As a result, a CAPTIONS_OFF logged while the panel was up stays queued until something like OnApplicationFocus(true) produces a resume. The current test even relies on that extra focus message.

The fix is to make the flush condition accept RECOVERED_FROM_ERROR_DIALOG as well as RESUME_GAME. A second drain at dismissal would be another option, but extending the condition reuses the path that already exists. Per its comment, _pauseStartTime is already -1 at that point, so the flushed events are sent rather than queued again. I also update the comment at the dismissal site. The test should then expect exactly CAPTIONS_ON, RECOVERED_FROM_ERROR_DIALOG, CAPTIONS_OFF in that order, with no focus message, and no errors.